The NGUI login test fails whenever another test run on the same machine already has the game's fixed local port open. The test should wait for the port to come free rather than crash, so that concurrent or back-to-back runs on one machine stop failing at random.

Right now the login test creates an HttpListener, adds the prefix for 127.0.0.1 on port 10000 under /WebRecv/, and calls Start directly. The game sends its registration to that fixed port, so I can't pick a free port instead. If a parallel test run on this machine is holding the port, Start throws HttpListenerException and the test fails for reasons unrelated to the login behaviour.

I'll put a small helper, Listen(prefix), inside the test class. Each attempt builds a fresh listener, adds the prefix and tries Start. On HttpListenerException it sleeps 200 ms and tries again. The exception filter is i < 100, so the wait is bounded. Once attempts run out, the filter no longer matches and the real exception comes through instead of the test hanging. The using block then takes the listener returned by Listen, and the Task.Run/GetContext code that checks the body stays the same.